When a cached polyclinic post summary has no current post, looking it up crashes with a null reference and the summary cannot be shown. The cache lookup should handle such an entry by rebuilding it instead of failing, so users still get the summary.

Right now, when an entry for the key exists in cachedPolyclinicPostCondenseInfo, the code throws it away and builds a new one in two cases. The first is when the caller passes a true arg to force a refresh. The second is when the stored entry's CurrentPost.ResourceID.Value differs from postID. The code never checks whether CurrentPost is null before reading ResourceID, so an entry whose CurrentPost came out null makes the consistency check throw instead of rebuilding.

I'll add a null test on CurrentPost to that same condition, placed before the ResourceID access. Short-circuit evaluation then skips the dereference, and such entries take the existing remove-and-add path with a new PolyclinicPostCondenseInfo(postID, currentDate, profile). That fits better than returning the stale entry, because a missing post is exactly the inconsistent state the comment says the second test exists for. One thing stays open: ResourceID.Value could probably still throw if ResourceID itself is null, and that needs a look. A test should seed the cache with an entry that has a null CurrentPost and check that the lookup rebuilds it without throwing.